Eye colour presets expose their value under a member named `Look`, while hair colour presets use `Colour`. This is confusing next to `Appearance` and the `Look` tuple field in the eye lab. Presets of both kinds should name their colour value the same way, and every caller should keep producing the same appearances.

Right now the eye lab builds four sample characters and fills `Appearance.Eyes` from `Eyes.Presets[n].Look`, with n being 1, 5, 10 and 7. The same initialisers take hair from `HairStyles.Colours[n].Colour`, with n being 1, 4, 7 and 0. So two very similar preset tables name their value differently. Worse, each tuple in the `looks` array has its own field called `Look`, which holds a whole `Appearance`. Reading `Presets[1].Look` there suggests it returns a full appearance, when it only returns an eye colour. I am renaming the eye preset member to `Colour` so both tables read the same way. I prefer a plain rename over keeping `Look` as an alias, because an alias would leave two names for the same value.

Since the member is renamed on the preset type, this file will stop compiling until all four initialisers use the new name. The indices and the other fields (hair, beard, brows, body type) should stay exactly as they are, so the rendered samples do not change. Other places in the project probably read the old member too, so I still need to search for them. The check is simple: the project builds, and the eye lab shows the same four characters with the same eye colours as before.